Each playlist tile on the main form has a play button, but clicking it does nothing. Clicking it should play every song listed in that playlist file. It should also record each played song's folder, so that recommendations reflect what the user actually listens to.

Today the form builds one PlayListLayout per playlist file, sets its filePath, and adds it to the playLists panel. Nothing listens to the layout's PlayButton, so pressing it has no effect. The BFS recommender probably reads folder history from BFS.pathFile, and playing a playlist never adds to that history. I'll subscribe a handler when each layout is created. I'm assuming the button's Tag holds the playlist path, which I still need to confirm in PlayListLayout. The handler reads that file line by line and skips empty lines and paths that no longer exist. It calls Player.Play for each remaining song and appends the song's directory to BFS.pathFile.

A test should cover several things. It should use a playlist that includes a blank line, a missing file, and songs in two folders. It should check that only the existing songs play, in order, and that their folders are appended one line per song. It should also check that a fresh form's recommendations then rank the more-played folder's songs first.